Two integer values, both set to 5, are passed unchanged to both upload consumers (first upload and retry upload). Their local names, delayForDelete1In10 and delayForDelete1In23, do not say what the consumers use them for. Anyone reading or tuning the upload setup cannot tell what changing them would do. The values should carry names that state their purpose, a retry time span in seconds and a retry limit. That way the upload retry behaviour can be understood and adjusted with confidence.

Right now the setup code declares two ints, delayForDelete1In10 and delayForDelete1In23, both set to 5, and passes them as the last two arguments to the FirstUploadConsumer and RetryUploadConsumer constructors. The comment above them says only that both are passed unchanged and that the consumers decide how to use them. The names hint at a delete delay and some ratio, and nothing nearby explains that. From how the consumers probably use these parameters, they are a retry interval in seconds and a maximum retry count, so I'm renaming them uploadRetryTimeSpanSecs and uploadRetryLimit.

I'm keeping the values at 5 and the argument order the same, so behaviour does not change. I'm also not moving them into _appSettings yet, even though the neighbouring excludedFileNamesStartWithOneOf already comes from settings. That would be a separate, larger step, and an honest name is the first thing needed. The main risk is putting the names on the wrong positions. I need to check the constructor signatures in both consumers to confirm that the second-to-last parameter is the time span and the last is the limit. The matching parameter and field names inside those classes should probably be renamed the same way, which touches other files.

Because both values are 5 today, a test cannot tell them apart by value. A useful test builds each consumer with distinct values, for example a time span of 1 and a limit of 3. It then checks that a failing upload is retried exactly the limit number of times, which pins down that the order is right.